The level-nine game controller has a lot of small clutter that makes it harder to read than it should be. Several methods check whether the countdown level is on its first game. In each of them the value is pulled out into a throwaway `temp` variable on two lines before it is compared. The 2D raycast helper also casts the world point to `Vector2` explicitly, though the conversion is implicit. I want these spots tidied so the intent reads at a glance, with behaviour left exactly as it is. This should match the same cleanup being done in the other level controllers.

In the branches where `GeneralSettings.world2CurrentLevel` equals `World_2_Level_9_Countdown`, the controller declares `int temp`. On the next line it assigns `GeneralSettings.world2GameNumberInLevel[(int)Enum.LevelNumber.World_2_Level_9_Countdown]` to it, and only then tests `temp == 1`. The same three-line prelude appears six times. Four copies turn `games.gameTA` on if it is inactive. One turns it off unconditionally. One turns it off only if it is active. The variable is never used again after the comparison, so it adds only noise.

Each of these blocks can compare the array element against 1 directly inside the `if`. That is a pure inline with no change in meaning. The array index is the same constant, nothing happens between the read and the comparison, and `temp` has no other reader within its block. I considered a small helper such as "is countdown game one". That would remove more repetition, but it brings in a new name and a wider edit than a readability pass calls for. Each site also differs in what it does with `gameTA`, so a helper would cover only the condition. Inlining keeps every site where it is and easy to compare with the other level controllers.

The raycast helper `RaycastFunct2D` currently writes `(Vector2)Camera.main.ScreenToWorldPoint(v)`. `ScreenToWorldPoint` returns a `Vector3`, and Unity defines an implicit conversion from `Vector3` to `Vector2` that drops z. Assigning straight to a `Vector2` local therefore produces the same value without the cast. The level one, three and eight controllers have identical casts, and I am removing them there too, so the pattern stays consistent across the project. Level one also has a `niceTime` local in `TimeStart` that only feeds `timeText.text`, and it gets the same inline treatment.

Edge cases are few, but I want to be deliberate about them. The implicit conversion discards z exactly as the explicit cast does. The zero-direction `Physics2D.Raycast` therefore sees the same origin. The function still returns the hit transform's name or an empty string. The countdown checks read the same element at the same moment, so a game number of 1 still toggles `gameTA` the same way, and any other value still does nothing. The one thing to watch is the nesting in the deeper-indented occurrence near the end of the class. The `if (games.gameTA.activeSelf)` guard must stay inside the new condition, and the surrounding `else if` structure must not shift.

Nothing outside these methods depends on `temp` or `v2` beyond their local use, so no callers need updating. After editing I should still search the file for any leftover `temp` declarations in these branches to be sure none were missed.

Since behaviour is meant to be identical, a test should pin down the observable effects rather than the syntax. With the current level set to the countdown level and its game number at 1, the enabling paths should activate `gameTA` and the disabling paths should deactivate it. With any other game number, `gameTA` should be left alone. For the raycast, a screen point over a known collider should return that object's name, and a point over empty space should return an empty string, the same as before.